A room booking that runs exactly over the queried time window is not shown as booked in the schedule grid. This happens when the booking starts at the window's start and ends at its end, for example 08:00–18:00 on a day view. Its slots keep the bookable icon, so the room looks free when it isn't. Any booking that fully covers the window should mark those slots as booked, whether or not its edges line up with the window's edges.

The grid query selects rows from strRTableName that overlap the window dtBegin..dtEnd. It does this with three strict tests: the start falls strictly inside the window, the end falls strictly inside it, or the booking strictly encloses it (start < dtBegin and end > dtEnd). A booking with start = dtBegin and end = dtEnd fails all three. Neither endpoint is strictly inside, and the enclosing test needs strict inequality on both sides. The row is dropped, and no slot gets the booked image.

The smallest fix is to relax only the enclosing test to <= dtBegin and >= dtEnd. Loosening the first two tests to inclusive would wrongly pull in bookings that merely touch the window edge. An example is one that ends exactly at dtBegin, which should not count as occupying anything. Inclusive enclosure still covers every case the strict version did. The iif expressions already clamp hours and minutes to strBHH/strBMI and strEHH/strEMI when the endpoint is not strictly inside. So an exact-edge booking clamps to the full window, which is what we want.

The same strict-enclosure gap probably exists in the conflict check that uses datediff when saving bookings. There, an identical or exactly-enclosed booking would slip through as non-conflicting, so that comparison should become >=0 and <=0 too. Tests should cover a booking spanning the whole day window, asserting that every slot shows booking.gif and no bookable.gif appears. They should also check that identical or edge-aligned bookings are flagged as conflicts, while back-to-back bookings that only touch are not.